The tests for password-protected files miss part of the real opening path. One test loads the file by calling the model directly with the password already supplied, so it skips the prompt. Another test opens the file through the main window but only tries the correct password. Nothing checks that a wrong password typed into the prompt makes opening from the main window fail with an error, or that the opened tree records that the file is password-protected. The tests should cover both outcomes through the window, with the user's typed answer.

Right now the first password test saves the sample with "geheim" and checks the encrypted prefix. It then builds a fresh `MvModel` with an `InputBoxDialog` and calls `LadeDateiInModel` with the password passed by `ref`. It checks `TbsFileInfo.Kennwort` and the block values, and for "falsch" it expects a null model and a "Fehler" dialog. The second test repeats the same setup. It opens the file through `frm.OeffneDatei`, types "geheim" into the prompt's single `TextBox`, and asserts that only "Eingabe" dialogs appeared and that the title matches. So a wrong password never goes through `OeffneDatei`, the prompt is never filled with a wrong answer, and the `Kennwort` flag is only checked on a model the test built itself, not on what the window ends up holding.

I want to merge both into one test that goes only through the main window. I'll write one local handler for `TestUi.MitDialogen`. If the dialog has a `TextBox`, it types the current value of a captured `kennwort` variable and clicks `AcceptButton`. If it doesn't, it closes the form, which handles the error dialog. The same handler serves both runs, and I only change the variable between them. Keeping the direct `LadeDateiInModel` calls would still leave the window path for wrong passwords untested, so I'm dropping them.

The first run uses "falsch". It should see "Fehler" among the dialogs and `OeffneDatei` should return false. The handler keeps giving the wrong answer to every prompt, so this also pins down that the wrong-password path ends rather than asking again forever. I believe it gives up after the error, but the assertion is what enforces that. The second run uses "geheim". `Distinct()` allows the prompt to appear more than once, but it should be the only kind of dialog.

After a successful open, I'll check the title as before. I'll also cast `TestUi.Baum(frm).Tag` to `TreeViewProperty` and assert `TBSFileInfo.Kennwort` is true, so the flag is checked on what the window actually shows. The direct check of the block values goes away, and the title check takes its place. No production code needs to change.